Serialising a temperature reading back to bytes does not round-trip. A packet parsed from bytes with the "not used" pattern does not come back as that pattern. A reading holding the sentinel -5555.5 throws OverflowException instead of writing back its original raw value. Both cases should reproduce the bytes they came from.

Right now the serialiser writes the IndicatedDateTime, then biases Reading by 45, scales it by 100 and casts it to UInt16. There is no special case. When the reading was deserialised from an all-unused pattern, we write a computed value instead of that pattern. When Reading holds the -5555.5 sentinel, the biased decimal is negative and the cast throws. I'm handling the unused case first. When WasSerialisedFromBytesAndHasNotUsedPattern is set, I fill the whole buffer with 0xFF and return early. This overwrites the date bytes that were just set, which matches an all-unused packet.

For the sentinel, I'm casting the stored ReadingAsNumber rather than trying to compute a value from Reading. The sentinel carries no real temperature, so the raw number is the only faithful source. The units bit logic after that still runs as before. The other limits stay as they are and are noted in the comment: values below -45 still throw, and values over 282.67 still collide with the units bit. Tests should cover byte-for-byte round-trips of an all-0xFF packet and of a sentinel packet, each in both units.